The wrapper for KeepersCachedMoveContext's nested helper class `<>c__DisplayClass49_0` never gets type initialization. Its native class pointer and its cached delegate field handles (`<>9__32`, `<>9__34`, `<>9__36`) stay unset, so reading or writing those fields through the wrapper fails. The class and these handles need to be resolved before first use, as other nested helper wrappers in the AI code require.

Right now `__c__DisplayClass49_0` has no static constructor. Nothing sets `Il2CppClassPointerStore<__c__DisplayClass49_0>.NativeClassPtr`, and the field info pointers for the three `<>9__` fields stay zero. Any property that looks up a field offset from those pointers works from an invalid handle. The doc comment already says readonly handles must be set once at type initialization. Because the fields are static readonly, the only place that can assign them is a static constructor on this type, and the partial declaration lets me put one here. That constructor runs once, before first access. Lazy lookups inside each accessor would repeat work and fight the readonly declarations.

The constructor resolves the nested type from the parent `KeepersCachedMoveContext` class pointer and runs `il2cpp_runtime_class_init`. It then fetches each field by its exact native name, angle brackets included. Two things still need a look. First, whether the parent's class pointer is reliably set before this runs. Second, whether the player, destination and origin handles mentioned in the comment are assigned elsewhere. The same pattern already appears in the other nested helper classes across the AI profiles. A test should pin down that the class pointer and each field pointer are non-zero after first touching the type.